The HTML documenter does not compile. The routine that builds the database's item list calls a run of section routines by numbered names such as DocumentSection02 through DocumentSection30, and those names do not resolve. The index setup calls GetMainPagePath and GetServerDetails, which also fail to resolve. Neighbouring files have mismatched call signatures too. I want every call pointed at the section routines that actually exist, in the intended order, so that the project builds again and produces a complete documentation set, including the server section and the main-page link in Index.xml.

The function that assembles the database element creates an items element. It then adds DocumentDatabaseGeneral, DocumentDatatypes and DocumentDefaults, which are real routines, plus 27 calls to routines named DocumentSection02 up to DocumentSection30. Numbers 06 and 08 are skipped because those positions belong to the datatypes and defaults calls. None of the numbered names resolve. In the index-building code, the relative attribute of the main item group calls GetMainPagePath, and the server section comes from GetServerDetails. Neither of those resolves either, so the file cannot compile.

Each numbered slot needs to map to the routine that documents that object type. The order looks like object types listed alphabetically: assemblies, asymmetric keys, certificates, contracts, datatypes, DDL triggers, defaults, and on through event notifications, full-text catalogs, stoplists, functions, message types, partition functions and schemes, procedures, queues, services, roles, routes, rules, XML schemas, broker services, symmetric keys, synonyms, tables, triggers, users, views and XML collections. So the calls become Assembly, AsymmetricKeys, ProcessCrtCert, ServiceBrokerContracts, Triggers, CreateDocHost_EventNotifications, DatabaseOptionsFullText, and so on, ending with ProcessCrtXmlColl. That is 22 routines after DocumentDefaults, which keeps the count at 27. I keep the call sequence exactly as it is, so the output order of the sections does not change. The names are inconsistent (some use a ProcessCrt or CreateDocHost_ prefix, some are bare nouns). Renaming them all to one scheme would be tidier, but it would spread into many other files, so I call the routines by the names they already have. The main-page link should come from CreateDocSchema, which probably returns the relative path to the main page. The server details should come from GetServerInstanceElement.

For edge cases, the existing handling of a Nothing server element still applies. If GetServerInstanceElement returns Nothing, serverSection stays Nothing, and adding Nothing to an XElement is ignored, so the server part is left out. The code after the call does not change. Two routines are easy to confuse: Triggers at the DDL-trigger position and CreateDocHost_Triggers near the end. I need to check that each one documents the kind of trigger its position implies. The same goes for CreateDocHost_Services versus CreateDocHost_Services_BrokerServices.

Other files need fixing for the build to succeed. Several ProcessQuery calls gain a trailing Nothing argument. The server queries also get _Documenter.DbName, and the one that had no QueryType gets an explicit QueryType. DocumenterException's inner exception parameter becomes optional. ProcessHeader becomes GetHeaderStringFromXML. PartitionSchemes adds a plain XAttribute instead of t.oi. Views reads ResultSetColumns and Cell.Value instead of ResultSetCells and CellText. The agent-job filters compare against ProcessColumn(...).GetValue. ReturnTrueFalseImage takes a second argument. Whether anything else still refers to the old names needs a look across the project.

A test should first confirm that the project compiles. Then it should generate documentation for a database and check that the items element holds each section in the order above. It should check that the relative attribute on the main item group equals what CreateDocSchema returns. Finally, it should check that the server section is present when an instance element comes back and absent when it is Nothing.